The crew list view model no longer compiles against the updated crew navigation service. Its two calls that open a crew member's contract start view (the current crew's and the reliever's) pass the crew basic info under a parameter name the service probably no longer accepts. The name CrewSearchResultViewModel is also probably ambiguous now. The file needs to build again. Opening either contract must still land on the Contracting tab and its Contracts sub-tab, with the same crew info passed along.

Both navigation paths build a crewBasicInfo object with SubTabToBeSelected set to CrewBioDataSubTab.Contracts. They then call CrewingNavigateContractStartView with crewId, _vesselId, servicerecordId, crewContractDetailId, the isPermanentContract flag and the info object, passing that object as the named argument param. The navigation method's optional parameter now appears to be named additionalData, so the named argument no longer binds and the build fails. The smallest correct fix is to rename the argument at both call sites. The values and the isPermanentContract argument stay exactly the same. I keep the argument named rather than positional because the method has several optional parameters, and a named argument cannot slip into the wrong slot.

Separately, CrewSearchResultViewModel probably now resolves to more than one type through this file's usings. The type in EvraTo.Framework.Common.Module.ViewModelBase is the one intended here. I add a using alias for it, as the file already does for CrewListDetailViewModel. That is less noisy than fully qualifying every use. A sibling file in the same namespace needs the same alias. Another caller of a crew navigation method, the add-attachment dialog, is being adjusted for a similar signature change, so other callers still need a look. A test should confirm that both navigation paths still pass the crew info object and that the profile opens on the Contracts sub-tab for both the current crew member and the reliever.